In the questionnaire time estimate for ROWS questions, the local that holds the row group returned by RowGroup is called `parent`, even though the code then reads that object's own "parent" field. The two are easy to confuse. The name should say what the value is, and the estimate must stay exactly the same.

In QuestionnaireModel, when a question's type is "ROWS", the code looks up the row group for the question's code through RowGroup and stores it in a local named `parent`. It then reads `parent["parent"]` to find the answer that holds the rows. If that answer is a JsonArray, its count is used; otherwise the count is 1. The estimate is base plus perRow times the count, capped at maximum. Calling the group `parent` makes `parent["parent"]` look like a doubled or wrong lookup when it isn't one. Naming the local `group` matches what RowGroup returns and lets the field access read as "the group's parent".

This is only a rename, so behaviour does not change. The null-forgiving operator, the JsonArray check with its fallback of 1, and the Math.Min cap all stay as they are. The variable is scoped to this branch, so nothing else needs to change. Existing estimate tests for ROWS questions, with and without an array answer, should keep passing unchanged.